Several public names in the Tattile adapter are misspelled: the `TransctionId` property on `LprTransaction` (and its "TransctionId is empty." validation message), `ConvertoToPlateMeasurement`, `EncryptPlaterForSample`, and `GetPlateReadFromPalteHashed`. These typos leak into error text and into every caller, which makes the API look sloppy and hard to search. The names should be spelled correctly everywhere they are used.

`LprTransaction` exposes `TransctionId`, and `IsValid` reports "TransctionId is empty." when it is blank. The mapping into the lite model copies it with `lpr.TransctionId ?? string.Empty`, and the converter fills it with a base64-encoded GUID. The converter interface and its implementation both declare `ConvertoToPlateMeasurement`. Calls into the plate processor use `EncryptPlaterForSample` and `GetPlateReadFromPalteHashed`. None of these are behavior bugs, only spelling. I am renaming them outright rather than keeping the old names as obsolete aliases, because this is internal adapter code and the property is probably not bound by name to any external schema. That last point still needs a look: if `LprTransaction` is serialized anywhere by property name, the wire format would change with the rename.

The rename has to reach every declaration and call site, including the plate processor interface and its implementation, which I am not editing directly here. Otherwise the build breaks. The tests must follow too. The validation test should pin the corrected message list exactly: "PlateNumber is empty.", "TransactionId is empty.", "CameraId is empty.". The mapping and sender tests should set `TransactionId`, and the plate-read test should call `GetPlateReadFromPlateHash`.